Hidden key columns in the list views, such as the internal article key and the customer key, get a display index written as the literal 9999 at each declaration. The default index should be defined once and shared, so these columns stay consistent and the value can be changed in one place.

Today ArtikelKey in the article list DTO and KundeKey in the customer DTO are both marked with ListViewColumnSettings and a display index of 9999. They are hidden and read-only. The number is a magic value repeated across transfer objects. It probably means "no particular position". If someone ever changes it, they have to hunt down every copy, and a missed copy puts a column out of order.

I'll reference a named value, ListViewColumnSettingsAttribute.DefaultVisibleIndex, at both sites. Putting it on the attribute class makes it discoverable where the parameter is defined. Making displayIndex optional could also remove the literal, but it would change the attribute's signature, and every existing positional call would need to be reviewed. It's still worth searching the solution for any other 9999 uses of this attribute. To preserve behavior, the constant's value should equal 9999. A small test should check that the attribute read from ArtikelKey and KundeKey reports that same index.